Every test method in the backend test class carries a prefix like L1_ through L9_, and the game-side tests carry G1_ through G24_ prefixes, also echoed in their class summaries. These codes point into some outside checklist that nobody reading the tests can see. They clutter test runner output and make names harder to read. When areas are added or split they also drift out of order. The test names should say what they check, in plain words, without the codes. The behaviour under test must stay exactly the same.

The backend test class in Game.Tests has one or more xUnit [Fact]s per area, and each name starts with a code. RegisterThenLogIn_WrongPasswordAndTakenNameRefused has L1_. The BigDB tests have L2_, rooms L3_, the vault L4_, GameFS L5_, the error log L6_, PlayerInsight L7_, game requests L8_ and social profiles L9_. The rest of each name already describes the behaviour, for example ObjectsAreCreatedLoadedSavedRangedAndDeleted or VaultCreditBuyRefusedDebitAndHistory. So the code adds no information a reader can use. It only refers to a numbering that lives outside the test suite.

The game-side test classes follow the same pattern, with G-prefixes. Examples are StartTests with G1_, LevelTests with G7_ and G8_, StoreAndRewardsTests with G9_ to G13_, ScreensTests with G17_ to G24_, and DataSyncTests with G20_. Their doc comments repeat the codes in parentheses, as in "The start (G1)" or "The store and the rewards (G9-G13)". The numbering is already uneven. G20 lives in DataSyncTests while G17–G19 and G21–G24 are in ScreensTests, and G23 sits after G24 in that file. That makes the codes poor as an index.

I could renumber the codes, or move them into an xUnit Trait so they stay filterable without sitting in the name. Either way keeps a reference to something the repository doesn't explain. The descriptive tail of each name is already good, so the simplest fix is to drop the prefix and keep the rest unchanged. In the summaries I remove only the parenthetical codes. For ScreensTests "(G17 settings...)" becomes "(settings...)", because the word still tells the reader which screen is meant first.

The main risk is a name clash once prefixes are gone. Two G8_ tests or several G9_ tests could collapse into the same method name. I check each one. Within each class the remaining names are distinct, for example TheHudsConsumableSquadPowerAndPortraitsActInTheLevel and SquadSelectShowsTheSquadAndItsPowerInTheirSlotsAndASlotTakesItsPowerOut. The backend class also stays unique. Method bodies, attributes such as [Collection("Engine")], and the GameRun usings do not change. Only identifiers and comment text move.

Something outside these files could depend on the codes. A CI filter, a script running tests by name pattern like "L2_", or documentation listing the codes would all break or go stale. I still need to search the project for those patterns and adjust any hits. Nothing uses reflection on these method names as far as I know, but the search covers that too. The other test files that carry codes get the same treatment, so no prefix is left behind anywhere.

No new test is needed, since no behaviour changes. The check is that the suite still builds and that every renamed test is still discovered and passes. The discovered test count should match what it was before. Finally, a search for the old L- and G-prefixed names in the test projects should find nothing.